The Presentation layer has accumulated unused using directives across many files. In the Events file, for example, the Products namespaces are imported but never used. This adds noise, triggers IDE/analyzer warnings, and creates false dependencies between namespaces. It should be cleaned up so imports reflect actual usage.

In the Events file under Nornetix.Core.Presentation.Events, both Nornetix.Core.BusinessLogic.Products and Nornetix.Core.Presentation.Products are imported. As far as I can tell, nothing in the file references a type from either namespace. The same pattern repeats across many Presentation files, such as Topics, Menus, Polls, Articles and Groups. Those files carry stale imports like Styles, Navigation, Core and Common.Extensions, probably left behind by earlier refactors.

I'm only dropping directives, not touching any code. Removing an unused using is safe unless an extension method or attribute actually resolves through it. That case is easy to miss by eye because the namespace never appears at the call site, so I'll rely on the compiler and analyzer (IDE0005) rather than eyeballing. The remaining imports such as Cases, Common and Analytics stay as they are. There's no behavioral change to test. The check is a clean build of the project with no new errors, plus a green run of the existing tests.